The repository methods that move letters, irrigation referrals, reports and similar documents out of draft use local variable names that mislead readers. A referral record is called `letter`, status records are called `Abyar`, a query is just `q`, the job lookup result is `useridjob`, and capitalisation varies from method to method. Anyone maintaining these methods has to re-read each one to work out what each variable holds. I want the locals named consistently after what they actually contain, in normal camelCase. Behaviour, queries and saved values must stay exactly the same.

Every one of these "exit from draft" methods has the same shape. It queries a table by ID, takes `FirstOrDefault`, checks `Count() > 0`, looks up the user's active job chart ID with `Single`, sets a few fields, attaches the entity, marks it Modified and calls `SaveChanges`. The logic is uniform, but the names are not. `ExitAbyariFromJob` loads from `Tbl_AbyariReferal` into variables called `letters` and `letter`, probably copied from the letter method. `ExitAbyariStatusFromDraft` calls an `AbyariStatus` record `Abyar` and its query `abyarsta`. `ExitAbyarFromDraft` uses `Abyar` for an `Abyari`. `Galameh` and `TBazoee` are PascalCase locals, which look like types or properties. `GetUserJob` holds its query in `q`.

The problem is readability, not correctness. When a variable is named after a different entity than the one it holds, a reader can reasonably think the wrong table is being written to. So I rename every local after its type. `abyariReferals` and `abyariReferal` hold the referral, `abyaris` and `abyari` the irrigation record, `abyariStatuses` and `abyariStatus` the status, `galameh` the report, `tbazooee` the arm record (following the `TBazooee` type spelling, not the `TBazoeeID` parameter), and `jobNames` holds what `GetUserJob` projects. The job lookup result becomes `userJobId` in every method, because it is the active `jobsChartID`, not a user ID.

I leave method names, parameter names such as `AbyariID`, `userid` and `UserID`, and entity property names as they are. Some are misspelled (`StstusEntesabJob`, `ReciveJobID`), but they are public signatures or mapped columns, so changing them would reach callers and the database mapping. Locals are private to each method, so renaming them cannot affect anything outside it. I also keep the existing comments. They describe things that still hold: `Single` throws on zero or several active posts, `IsInDraft = true` means the record has left draft, numbers take the "job/ID" form, and `GetUserJob` returns "0" when there is no active job.

I also leave the odd-looking parts alone: the unused `userJobId` in the galameh, afat, tbazooee, kesht and abyari methods, and the double query from `FirstOrDefault` plus `Count`. Removing the unused lookup would change behaviour, because its `Single` is what currently blocks the save for users without exactly one active post. Merging the queries is a separate change that deserves its own review. This pass should be a pure rename.

The risk is mechanical. A missed occurrence would either fail to compile or, worse, bind to a similarly named variable. These methods are separate scopes and no renamed local shadows another, so a stale reference would most likely just fail to compile. I need to catch every `Attach`, `Entry` and field assignment in each method, and keep the lambda parameters `l`, `u` and `uj` unchanged.

Tests should confirm that behaviour is identical. A letter for a user whose active job is 12 still gets "12/345" for letter 345, and a status record still gets "7/40" for job 7 and ID 40. `ExitAbyariFromJob` still writes the job ID as a decimal string into `ReciveJobID`. The galameh, afat, tbazooee, kesht and abyari draft methods still set `DraftType` to 2 and stamp `SendSanadDate`. `GetUserJob` still returns "0" when there is no active post and still throws when there are two. A user with no active job still gets an exception from the exit methods before anything is saved.